Several smaller faults show up when a REST table is loaded into Excel. A time-of-day column is formatted as a date, so it shows no time at all. When a cell's format is changed on a page after the first, the format lands on the wrong row. Adding a column whose name already exists can lose track of the key and code columns. Enumeration labels are ignored when the schema restricts a long or another integer base than the usual one. An interim date that was never set should read as empty. Each of these should behave correctly and be covered by a test.

I start with the time column, because the cause is plain. In the `RestXsd` type table, `XsdDefType.time` is paired with `ExcelDateType`, which is built from the culture's `ShortDatePattern`. A time value therefore gets a date-only number format: no seconds, and a year it should not have. The parser and the output formatter for time are already right, so I only want a separate `ExcelType` built from `LongTimePattern`, placed next to the date and date-time types, and the time row pointed at it. I could have reused `ExcelDateTimeType`, but that would still show a date in front of the time. The existing format test should check that the time column's number format contains "ss" and does not contain "yy", so it holds in any culture.

Close by in the same file, the hex decoding check looks weak. It checks `c1` and `c2` after they have already been shifted from characters to values. If those are unsigned chars, `c1 < 0` can never be true. Also, a non-hex character can probably land inside 0 to 15 after the 'A' - 10 offset, because that offset is also applied to characters below 'A'. I would rather test the original characters with `Uri.IsHexDigit` before trusting the arithmetic. The error message stays the same.

The paging fault needs a test that exercises `ExcelCellBuffer` against a real sheet. I initialise it at A1 with a page size of 2 and one date column. The header and row 1 then fill the first page, and rows 2 and 3 fill the second. On the second data row, which is the first row of the second page, I call `UpdateCellFormat` with `ExcelInterimDateType`. After the loop, A3 must carry the interim format, and A2 and A4 must still carry `ExcelDateType`. That pins down both the row offset within a later page and the fact that the change does not spill onto neighbouring rows. The exact fix in the buffer's row bookkeeping still needs a look when I make it.

For `JalvodexTable`, the need is that a duplicate name is rejected without side effects. I add a "Key" column of type key and a "Code" column of type code. Re-adding "Code" as a key and "Key" as a code must each return -1. After that, `GetKey` and `GetCode` on a new row must still return the original values, so a rejected duplicate must not reassign which column is the key or the code.

The schema test feeds a small XSD with an `xs:long` restriction through `XsdParser.RetrieveFromStream`. One enumeration has a documentation label and one does not. `ParseSimple("1", true)` should give "High", and the unlabelled value should come back as itself. How the parser currently decides which integer bases carry labels is probably a fixed list, and I still need to check it. Finally, `new XsdInterimDate().GetWadlData()` must return an empty string when nothing was set, rather than something built from a default date.